When a Bomb self-destructs next to a player, the explosion knocks the player back but deals no damage. The blast should also hurt nearby players, scaled by the bomb's explode damage multiplier. Each player should be hurt only once, even in a networked game, so that the Bomb is a real threat.

In EC_SelfDestruct the explosion loop goes over the colliders it hits and looks up a CharController on each one. Only when the target's _pview.isMine does it call KnockbackCharacter. The comment there says this is so each player is pushed once. Nothing in that branch touches health, so explodeDamageMultiplier has no effect on players. I'll call TriggerDamage(target, explodeDamageMultiplier) inside that same isMine branch. I'm not adding a separate damage pass, because the ownership check that stops duplicate knockback also stops double damage when every client runs the explosion. The comment gets updated to cover both effects.

The existing Bomb test in EnemyTests already spawns a player next to the bomb and checks knockback velocity. I'll record player.health before the bomb is triggered. After the explosion I'll assert that health dropped by exactly GetDamageAmount() times explodeDamageMultiplier, to three decimals. That checks both that the damage happens and that it is applied only once.